After the exam's expansion round, where pictures move while pulsing in size, a picture keeps whatever scale it had when its move ended. It can stay stretched or shrunk instead of going back to its normal size. Every picture should end the round at its own size.

In the move coroutine of ExamManagerInMain, each frame sets tObj's localPosition from animX, animY and animZ. It also sets localScale on x and y to 1 + expansionPlayTime * animI.Evaluate(intTime). With expansionPlayTime at 0.5 and animI running from -1 to 1, the scale swings between 0.5 and 1.5, and z stays at 1. The loop breaks once time reaches imageMoveTime, but nothing restores the scale. The object keeps whatever value the last frame produced, and the existing comment even says the scale is never reset.

I reset localScale to Vector3.one right before the break, inside the branch where time >= imageMoveTime. That catches the one exit I can see. Forcing the curve to end at zero would tie correctness to how animI is authored and how intTime lines up, so I don't rely on it. I also update the comment. The test should check that after the round no element under Exam_Canvas reports a localScale other than (1.0, 1.0, 1.0). I should look at whether any other path out of the loop, or a stopped coroutine, skips the reset.